The handlers in the BELRATRO_PROCESSOR module are hard to read. Almost every device call wraps its arguments in redundant ushort casts, for example (ushort)( RECEIVER .UshortValue ), or as (ushort)( 0 ) for plain literals. String arguments go through ((object)X).ToString(). The noise hides what each handler actually sends, such as which unit number, which "IN"/"OUT" side or which mode string. I want these call sites written plainly so the intent of each handler is obvious at a glance. Every handler must still send exactly the same values to the device and produce the same trace output as today.

Today each event handler reads one or more analog, digital or string inputs and passes them to a method on DEVICE. JOIN traces the route, puts the receiver into "MX" with SetMode, then calls Join. The CEC, FastSwitching, HDR, Stretch and HDCP_Manage handlers pass RECEIVER or TRANSMITTER together with an input's level. The audio pushes pass the transmitter with "AUDORG", "AUDANA" or "AUDAUTO". Reboot passes 0 or 1 and a unit number. The RS232, VideoWallGroup and init calls pass strings. In every case the argument is wrapped, either as (ushort)( something ) or ((object)something).ToString(). That wrapping is the only thing I want to change. The order of calls, the line markers and the comments stay exactly as they are.

The casts look redundant. UshortValue is probably already a ushort, so casting it to ushort does nothing. The digital inputs' Value is probably ushort as well, and I still need to confirm that for RECEIVER_CEC, FAST_SWITCHING, HDR, STRETCH, HDCP_MANAGE, TRANSMITTER_CEC and IR_PORT before dropping their casts. The literals 0 and 1 passed to Reboot are constants, so they convert implicitly to a ushort parameter. Casting to object before calling ToString also changes nothing, because ToString dispatches virtually to the same override either way.

There are two places where removing the casts could quietly change behaviour, and I need to check both. The first is overload resolution. If any DEVICE method, Reboot in particular, has an int overload next to the ushort one, a bare literal 0 or 1 would bind to the int version. The ushort-typed inputs would still pick the ushort version. So I need to look at Reboot's signature, and at the signatures of the other methods, before relying on implicit conversion. The second is ToString. If the type of VIDEOWALLGROUP, RECEIVERRS232, TRANSMITTERRS232, IP_ADDRESS or the MODES elements hides ToString with a new method instead of overriding it, the object cast currently forces the base implementation. Dropping the cast would then change which text is sent. I need to confirm these are real overrides.

I am choosing to strip the wrappers by hand at each call site rather than add a helper that converts inputs. A helper would just be another layer of indirection around the same values, and the goal here is that each line says what it sends. The Trace call in JOIN takes its arguments as objects, so the ushort values are boxed the same way with or without the cast. The {0:d} and {1:d} formats therefore produce the same text.

This does not change behaviour that may be surprising, and I am leaving it alone. Routes still use whatever TRANSMITTER and RECEIVER last held. Every JOIN still resets the receiver to "MX". MODES is still indexed directly by MODE.UshortValue. The RENROTEC module that drives JOIN, RECEIVER, TRANSMITTER and MODE has the same habit. It wraps its assignments to CONNECTION_FB, RECEIVER, TRANSMITTER and MODE and its Functions.Delay argument in casts, so I am tidying it in the same pass to keep both modules consistent.

A test should pin down that every handler sends identical arguments before and after. JOIN should still emit the same trace line and call SetMode(receiver, "MX") before Join(transmitter, receiver, mode string). MODE = 2 should still send "AFR". Reboot should still receive 0 for the receiver and 1 for the transmitter. The CEC handlers should keep "OUT" for the receiver side and "IN" for the transmitter side, with the 0 or 1 level. The string handlers should pass the same text to RS232, VideoWallGroup and init.